Two menu settings misbehave. After the easy mode's end asks the "LikeUS" question, tapping the theme button opens the store confirm panel still showing that old question. Its Yes may also do the rating action instead of the theme one. Separately, muting sound on the menu is not shown on the in-game sound button, and after a restart the game is audible again. Each prompt should show its own question, and the mute setting should hold everywhere and across restarts.

In UITSConfirmPanel.ShowConfirmPanelContent, the store-panel case sets storeOpenType and GSText only when textKey is non-empty. The theme button passes an empty key, so it inherits whatever the last caller left. After a "LikeUS" prompt, the theme question shows that text and keeps storeOpenType 1, which AppearOut uses to pick the Yes action. I will add an else branch that sets storeOpenType to 0 and sets the text to the "GoToStore" string. It will also set the UILocalization Key to "GoToStore", so a later language refresh does not bring back the stale key. Resetting state wherever the panel closes is another option, but fixing the one call that relies on leftovers is more local.

For sound, TSMain starts the soundtrack without checking the saved "IsMute" preference. I will call MuteAllSound with that value first. I will also have TSGame call UpdateSoundBtnStatus on soundToggleBtn when a level opens, so its sprite matches. In Job11 I will reach the LikeUS prompt by winning level 9 of mode 0, decline it, back out, tap the theme button, and assert that GoToStore text is printed. The sound test will mute, open a level, and check the sprite "audio_icon1_1". It will then restart from the saved state, tap Play, and assert that no "Sound:" lines are logged.